The color value converter's fallback field is named blackColor, but it holds 255,255,255,255, which is white. Its doc comment already says the channels are 255,255,255. The misleading name invites someone to "fix" the value or to misread what unrecognised names map to. The name should match the color.

The converter keeps a set of MvxColor fields (magnetaColor, Midnibluecolor, olivecolor and others). For any unrecognised name, including null, it falls through to the final else branch and returns blackColor. That field is constructed as new MvxColor(255, 255, 255, 255), which is opaque white, and the summary comment above it says as much. The only problem is the identifier. I could change the value to 0,0,0 so it matches the name, but that would alter visible behavior for every unknown input, and the documentation describes white as the intended fallback. So I am renaming the field to whiteColor and leaving the value alone.

The field is private to the class, and within it the only reference I can see is the else-branch return, so that is the one other place to update. It is still worth a quick search of the project to confirm nothing else mentions blackColor. Behavior does not change. A test should still check that null and an unknown string both convert to 255,255,255,255.